The three-phase water-wetting gas flow model (`ThreePhaseWWFlow`) has fallen out of step with the shared plotting and model APIs. The sibling flow models are being moved to the same APIs, and this class needs to follow. Today it still uses the old series styles, the old colour type and the old status-code reference, and it calls the default-value loader in its old form. The goal is for it to build against the current APIs. The phase-wetting boundary curve on the flow map must look and behave as before: a connected hot-pink line, named by inclination, with the same status messages and the same stop handling.

In this class, the gas-water sub-model is set up as a fresh `GasLiquidFlow` on the corrosion case. Its defaults are then loaded by calling `readDefaultValue` with only the default XDoc. The flow-map routine then does the following:
- It steps the log of the superficial gas velocity from `xlow` to `xhigh`.
- For each step it computes a critical liquid velocity and adds a point to the curve.
- It wraps the curve in a `Series`, named `W_IN_O_SD` when the absolute angle is below `GasLiquidFlow.inclinationStratifiedAnnular`, and `W_IN_O_CD` otherwise.
- The series uses `SeriesStyle.ScatterLine` and a line colour of `Colors.HotPink`.

Status updates go through `notifyFlowMapStatusListenerToShow` with `BaseModel.MESSAGE_OUTPUT_STATUS_BAR_CODE`.

The other flow models are being moved to a `Series` API whose style names are `Discrete_Points` and `Connected_Points`, and whose `LineColor` takes `System.Drawing.Color`. This class still names `ScatterLine` and the old `Colors` type, so it will not fit. The mapping has to keep the meaning intact. The old scatter style in the other model becomes `Discrete_Points`, so the old `ScatterLine` here has to become `Connected_Points`. If I picked `Discrete_Points` instead, the boundary would appear as loose dots rather than a line. The colour stays hot pink, now written as `System.Drawing.Color.HotPink` in full. I use the full name rather than an import to match how the sibling files write their colours, and to avoid clashing with any other `Color` type in scope.

I will refer to the status-bar code without the `BaseModel` qualifier. This class probably inherits the constant through `AbstractGasFlowModel`, and going through the inherited member avoids depending on how the `BaseModel` name resolves after the move. I should check that the constant is really reachable through inheritance and has the same value, so the status-bar routing does not change. The three calls affected are the stop message, the per-step "Calculating phase wetting bound…" message and the final `FLOW_MAP_READY_MESSAGE`. Their texts stay as they are.

The default-value loader is now called with a second argument of `True`. I need to check what that flag means on `readDefaultValue` before I rely on it. It probably controls whether the nested gas-liquid model takes the full default set or a subset. Whatever it does, this is the one place where the three-phase model builds its gas-water helper, so it must be correct here. I should also check whether other callers of the loader need the same flag.

Several behaviours must stay exactly as they are:
- If `StopFlowMapCalculation` is set, the flag is reset, the stop status is shown, the state listeners are notified, and the method returns an empty `ArrayList` without caching anything.
- The inclination check compares degrees with degrees.
- A map that is already cached returns before the ready message.
- When the calculation is unsuccessful, it still only writes the error trace.

None of these should change. Other files that still name `ScatterLine`, `scatter` or `Colors` will need the same treatment, but I will have to search for them.

A test should build the water-wetting phase-wetting map for a horizontal case and check the following:
- The returned series uses `Connected_Points`.
- Its colour equals `System.Drawing.Color.HotPink`.
- It is named `W_IN_O_SD`.
- It is named `W_IN_O_CD` once the absolute angle reaches the stratified/annular limit.

A second test should set the stop flag and check three things: an empty list comes back, nothing is cached, and the status listener receives the stop text with the status-bar code. A further test should confirm that the gas-water helper, set up with the new loader argument, still produces the same critical liquid velocities as before.